The Dragon enemy's combat-range logic is hard to read and easy to break. The offsets to the two players are held in variables whose names differ by a single letter, and the two range-check helpers have equally cryptic, nearly identical names. It is unclear which player each one refers to. The base Enemy class uses the same pattern and is being cleaned up too. Dragon should get clear names that say which player each offset and each check belongs to, matching the base class. Behaviour must not change: same ranges, same facing rules, same tie handling.

Each update, Dragon computes two vectors: the offset from itself to gost[0] and the offset to gos[0]. Both use localPosition. The first is stored as directio and the second as direction. Two local functions, Diat and Diatt, test one offset each against a box. The box is more than 10 units either way on x or more than 2 either way on y. When the offset falls outside it, the function clears isHit and sets InCombat to false; inside it, it sets InCombat to true. The code then flips the sprite toward whichever target has the smaller squared y offset. Finally it runs the check for that nearer target, and on a tie it runs the gost[0] check. Nothing here is broken. The problem is that direction and directio, and Diat and Diatt, are almost impossible to tell apart while reading the squared comparisons. One slip of a letter would silently swap the players.

The fix is a straight rename. direction becomes distanceP1 (gos[0]) and directio becomes distanceP2 (gost[0]). Diat becomes CheckCombatP1 and Diatt becomes CheckCombatP2. The base Enemy class gets the same renames, so a reader moving between the two files sees one vocabulary. The player numbering is inferred from the tag arrays, so I'll keep it consistent with how Enemy reads. Strictly these are signed offsets, not distances, but I'll keep the base class's naming rather than invent a third style.

I considered letting Dragon lean on Enemy's version instead of its own copy, but the two genuinely differ. Enemy uses a 4-by-4 box, and on equal vertical offsets it runs neither check, leaving the combat state as it was. Dragon uses 10 on x and 2 on y, and on a tie it falls back to the gost[0] check. Merging them would change behaviour, which this cleanup must not do. That is a separate decision, so I only rename.

Every reference has to move together: the two declarations, the bodies of both local functions, the four flipX conditions, and the final selection branch including the tie fallback. The existing comments still describe the logic correctly, so they stay. A test should pin down the following:
- an offset just inside and just outside the Dragon box for each player sets InCombat as before;
- a tie in squared y runs the P2 check;
- the sprite faces the vertically nearer player while in combat.